In GridScript.Init, the map description text asset is loaded into a local named just `b`. Anyone reading the parsing code has to trace back to learn what it holds. Give it a descriptive name so the loading and parsing read clearly. Behaviour must not change.

Init loads a TextAsset with Resources.Load. It uses MapDescriptionFile when no name is passed and mapDiscriptionName otherwise, and stores the asset in a local called `b`. It then splits `b.text` on '\n' and parses the dimensions from the lines with int.Parse. A single-letter name says nothing about the value, and this value drives all the parsing that follows. I'll rename it to mapDescription, which matches the MapDescriptionFile field it usually comes from.

This is only a rename inside one method, so no other file needs to change. The load paths, the split on newline, and the comment about trailing carriage returns all stay as they are. I'm not fixing the misspelled mapDiscriptionName parameter here. Callers may pass it by name, so renaming it would widen the change. No new test is needed. Any existing test that loads a map through Init with both the default and an explicit name should still pass.